The library reports status and log messages through its data bridge using bare numbers: severity levels, result codes and status values like 0, 1, 2 and 3. It also compares stream settings against hard-coded strings such as "none" and "limelight". Nobody can tell what a call means without looking up the numbering elsewhere, and nothing keeps the same meaning spelled the same way across the manager and the video and sensor processors. The calls should read by meaning, and the values listeners receive must stay exactly as they are today.

In the connection manager, every call to dataBridge.notifyInfoMsg passes two raw integers before the message. Settings validation failures send 2, 2. A successful "Connected" sends 1, 0. Debug chatter like "Received config, target resolution" and "Video streaming disabled" sends 0, 0. The two catch blocks in the auto-detect and config consumers send 3, 3. notifyStatus gets 1 when start succeeds, 0 at the end of stop, and 2 once the config exchange has set up video and sensor streaming. The config consumer decides whether to build an ImageProcessorMjpg by comparing settings.videoStream with the literals "none" and "limelight", and it compares sensorStream with "none".

Nothing here is broken at runtime. The issue is that the numbers carry meaning only by convention. Reading the calls together, the first argument looks like a severity: 0 debug, 1 info, 2 error, 3 critical. The second looks like a result code: 0 success, 2 invalid argument, 3 not connected. The processors also use 4 for sensor failures and 5 for compression failures. Status follows the same pattern: 0 stopped, 1 started, 2 connected. Because each caller writes the numbers by hand, a typo would go unnoticed, and a reader cannot tell a level from a code at a glance.

I'll give these values names on DataBridge itself: LEVEL_DEBUG/INFO/ERROR/CRITICAL, CODE_SUCCESS/INVALID_ARGUMENT/NOT_CONNECTED/SENSOR_ERROR/COMPRESSION_ERROR, and STATUS_STOPPED/STARTED/CONNECTED. They describe that class's reporting contract, so anyone implementing or consuming the bridge finds them where the methods are. Defining private constants in each file would just duplicate the numbering. The stream-mode strings are different: the settings object and its users have to agree on them, so they belong in a shared holder, SharedConsts.VIDEO_NONE, VIDEO_LIMELIGHT and SENSOR_NONE. Values that only matter inside the library, such as the idle sleep and the end-of-stream byte, go in an internal Consts.

The rule for this refactor is that every constant equals the literal it replaces. Listeners on the other side of DataBridge probably switch on these integers, and the other side of the config exchange probably sends those exact strings, so any change in value would quietly change behaviour. Where an existing call pairs a critical level with a success code, I map it literally and leave the pairing as it is. Whether those pairings are right is a separate question. I also need to keep the string comparisons case-sensitive by using the same Equals calls.

The same change has to reach the processors. The video processor's notifyInfoMsg calls, its Thread.Sleep(4) idle waits, and its fake3dMode switch cases 0/1/2 need updating. The switch cases need compile-time constants, so SharedConsts.FAKE3D_AUTO/ENABLED/DISABLED must be const, not readonly. The sensor processor's messages and its 42 end marker need updating too. Other callers of notifyInfoMsg or notifyStatus, and code that validates videoStream or sensorStream values, still need a look so everything uses the same names.

A test should pin the constants to their current numbers and strings, so an accidental renumbering fails at once. It should also check observable behaviour through a recording DataBridge. Starting with null settings should emit level 2, code 2, "Undefined settings" and return false. A successful start should report status 1, and stop should report status 0. With videoStream set to "none" or "limelight", the config path should report that video streaming is disabled instead of creating the MJPEG processor. With sensorStream set to "none", it should report that sensor streaming is disabled, and it should still end with status 2.